When a P2P listener in the client config cannot start listening, the client keeps running as if nothing happened. The other tunnels and agents carry on, and the failure only comes out when the program is stopped. The client should exit right away with the error message and a nonzero code, so a broken listener setup is obvious.

RunAsync returns Task.WhenAll over every TunnelAgent, P2pTargetAgent and P2pListenerAgent task. WhenAll finishes only once all of them finish. The agents normally run until cancelled, so a P2pListenerAgent that faults early, for example because HttpListener cannot bind, is held until the user cancels. Then the exception comes out mixed in with the cancellation. I am making RunAsync async and putting the agent tasks into a list first, so the tasks are created once and not again on each enumeration. I await the first task to finish and then await that task itself, which throws its exception straight away. After that I still await WhenAll, so a normal cancellation waits for every agent to finish.

The listener failure is probably an HttpListenerException. The top-level catch filter in the entry point has to include that type, and it needs a using for System.Net, so the message is printed and the program returns 1. A test should show that a listener which cannot bind makes RunAsync fault promptly while other agents are still running.